The secret-unlock code hard-codes values that are defined elsewhere. The text table's size is written as raw numbers separate from the page and slot counts its loader loops over. The "world cleared" check uses a bare stage index 7. The ending check reads PlayerPrefs keys "t", "u" and "v" against a literal 1. Short locals like T, Start and Number hide what they hold. I want these tied to the project's named values and given clear names, with no change in behaviour, so the counts cannot drift apart and the checks read plainly.

Right now `Text` is allocated as `new string[5, 8, 2]`, but the loader that fills it loops `Page` up to `SecretData_Page` and `Num` up to `SecretData_Num`. `TextWrite` also bounds its slot against `SecretData_Num`. The literal size and the counts describe the same thing, but nothing keeps them equal. If either count grows, the loader writes past the table and throws the first time the secret text is read. Sizing the array from `SecretData_Page` and `SecretData_Num` ties allocation and iteration to one source. Before I rely on that, I need to confirm that these constants currently equal 5 and 8, so the table keeps its present shape.

The hint pass tests `SaveData.HighScore.world[a + 1].state[7].clearcount > 0` for each world, and its comment explains that 7 is the boss stage. `SaveData.PlayData.BossStage` compares `stage == 7` in the same way. I am switching both to `(int)StageState.CLEAR`, so I have to check that this enum member is 7. Once both places share the name, the comment about state 7 can go. The note that `HighScore` worlds are 1-based, so `a` is shifted by one, still matters and stays.

The ending check compares `PlayerPrefs.GetInt("t", 0)`, `"u"` and `"v"` each to 1 before it marks `SecretData_ENDShow` as got. Those keys are probably set wherever the ending is played. I would rather read them through `SaveDataFileName` alongside the other save keys than have two files agree on single letters by chance. The risk is existing saves. If `ENDShow1` to `ENDShow3` are not exactly "t", "u" and "v", or if `ENDShow` is not 1, players who already saw the ending but do not hold the unlock yet never get it. I need to check those values, and check that the code that writes the keys uses the same names.

Several locals are hard to read, so I am renaming them. In `TextWrite`, `Start` is not a start at all: it is the slot index `_SecretSelect - _ID`, so I am calling it `slot`. In the loader, the split file text `T` becomes `lines`. In `One_Wored_Chack`, `Number` indexes into `chackArray`, so I am calling it `chackNumber`. The renames are local and change no behaviour. The existing comment still holds: a cell already marked `SecretData_Get` is not re-checked, so an unlock is never taken back.

I am keeping the scope narrow. I am not touching the `Text` layout, the `SecretData_NULL` check, or the "「まだナイショです。」" reply. Those stay as they are. The same tidy-up applies elsewhere in the project: `SaveData` builds `HighScore` from a named number instead of 3 and compares play time to a named maximum. `TextData` renames its own `T` to `lines` and fixes swapped character comments. These are consistent with this change but independent of it.

A test should show three things. First, `Text` has the same dimensions as `SecretData_Page` by `SecretData_Num` by 2, and loading a text asset with exactly that many line pairs fills every cell without an index error. Second, `TextWrite` still returns the hidden-text reply for a NULL cell, and returns nothing for a slot outside 0 to `SecretData_Num - 1`. Third, with the three ending keys stored as their old values, the ending secret is still granted. With any one of them missing, it is not granted. For the hint pass, a `HighScore` world whose boss entry has a clearcount above zero should still give that world's hint.